The add-in's sign-in step and its Smart Browser dock pane depend on partial-method hooks whose bodies sit in separate files. When those bodies are not compiled in, clicking sign-in shows no window and no pane content gets registered, and nothing reports the failure. Start-up should always open the sign-in window when a login is requested and always register the Smart Browser pane.

Right now `StartUp` is a partial class. Its login action is `() => ShowLoginView()`, and `ShowLoginView` is only a `partial void` declaration whose doc comment points to another part of the class. A partial void method that has no implementing part is dropped by the compiler, and so is every call to it. If that part is missing from a build, the login action compiles to nothing and the user never sees a sign-in dialog. `CreateMenu` has the same problem with `RegisterSmartBrowserMainView`. The start-up test for visibility events shows this: it has to register the pane itself with a null provider. I could make sure the extra partial files are always included. I would rather put the logic directly in the caller so that a missing piece becomes a compile error and not a silent no-op.

In `StartUp` I will drop `partial`, remove the declaration, and have the login action construct a `LoginView` and call `ShowDialog()` on it. That needs a using for `EvriTra.SmartBrowser.UI.Views.Login`. In `CreateMenu` the same reasoning applies. There I build `SmartBrowserMainView`, attach GA4 tracking, and then call `RegisterDockablePane` inside the existing registration path. The tests should confirm that after `OnStartup` exactly one dockable pane exists, that its id is `SmartBrowserDockDockablePaneId`, that its provider is a `SmartBrowserMainView`, and that it is not shown. The manual registration in the visibility test then has to go.